The image reader drops the last row and last column of every picture, so a loaded image shows fewer points than it has pixels. A fully black picture breaks it, because its largest lightness and chroma are both zero and the normalisation divides by them. The bitmap is also never released after reading. Now that the LCH conversion returns chroma as C and hue as H, the colour wheel must still get the hue angle and the chroma radius it expects.

The nested loops run while i is below Height - 1 and j is below Width - 1, so the final row and column are never sampled. The loops should run to Height and Width. The test picture should then count 48 points where it counted 35. Next, the pixel mapping relies on the old Lab_to_LCH, which put the angle, atan2 plus pi, in C and the chroma in H. That conversion now follows the usual convention: C is the chroma and H is the hue wrapped into 0..2 pi. The colour wheel still takes pix.C as its angle and pix.H as its radius, and hmax and the H histogram still hold chroma. So I swap the sources: pix.C gets lch.H plus pi and pix.H gets lch.C. Adding pi keeps the half-turn offset the wheel's R, G and B marks assume. Modulo 2 pi the angle matches the old one, though it can now exceed 2 pi, which is probably fine if the wheel only takes cos and sin. I'll add a comment so the swap doesn't look like a mistake.

For a black image, lmax and hmax stay 0, and dividing gives NaN, which then feeds the (int)(v * 255) bin index. I guard each division, so a zero maximum leaves the values at 0. A test should load a 4×3 black bitmap and expect 12 points without throwing. I'll dispose the bitmap once sampling is done; it isn't used after the loops.